The lock object in CameraLog is a private field named `_sncy`. That misspelling makes the locking code harder to read and easy to mistype when someone adds or edits a locked section. Anyone reviewing the thread-safety of Clear, the add path, both Get overloads and both SaveToFile overloads has to stop and work out what the field is for. The field should carry the conventional name for a synchronisation object, and every place that locks on it should use that name. Behaviour must stay exactly the same: same locking, same ordering, same results.

CameraLog guards its `_logs` list with a single private object, `_sncy`. The constructor creates that object alongside the list and sets `_enabled` to false. Several methods then lock on it: Clear, the method that trims to MaxLogCount and raises Logged inside the lock, both Get overloads, and both SaveToFile overloads. The name looks like a transposed spelling of "sync". It is unclear why it was written that way, but nothing suggests it is meant to differ from an ordinary sync object.

The fix is a pure rename to `_sync`, applied to the declaration, the constructor assignment and every `lock` statement. I considered leaving the name alone and adding a comment. That would keep a typo that every future locked block has to copy, so a rename is cleaner. I also considered switching to a readonly field or a dedicated lock type. That changes more than the task asks for, so I leave the declaration's shape alone: it stays a plain `object` field. The field is private, so no public API changes and no callers elsewhere need updating. Reflection or serialization that names the field would be the only exception, and I'd probably grep the project for `_sncy` to be sure nothing refers to it by string.

The main risk is missing one site. If one `lock` still named `_sncy`, the build would fail once the declaration is renamed, so the compiler catches that. What the compiler cannot catch is someone introducing a second lock object during the edit, which would quietly split the locking. So every method must keep locking the same single instance created in the constructor. The comments about Logged firing inside the lock and about the trimming loop stay accurate as they are.

No behaviour changes, so the existing tests for CameraLog should pass unchanged. It is worth having one test that adds messages from several threads concurrently while also calling Get and Clear. It should check that nothing throws and that the stored count never exceeds MaxLogCount. That pins down that all paths still share one lock after the rename.